Enemies spawned in the desert level's spawn coroutine are not all being counted. In the first two waves and in a later wave, an enemy placed through spawn slot 3 appears in the scene but never adds to `enemyCounter`. In the thirteen-slot wave, only slots 1 and 2 are counted and the other eleven go uncounted. Anything that relies on the counter therefore sees fewer enemies than were actually spawned. Every spawn in every wave should be counted the same way, so the counter matches the real number of enemies placed.

Each wave picks a slot number, instantiates a short-range enemy at an offset from one of the `spawnPoints_ShortRange` transforms, bumps `i`, and waits four seconds with `WaitForSeconds(4)`. Most branches then increment `enemyCounter`, but the existing comments admit the exceptions. In the first wave, slot 3 skips the increment. The second wave does the same, and the comment says so explicitly. The later wave that refers to "the level 7 waves" also skips it on slot 3. The thirteen-slot wave is the worst case: slot 1 increments after its wait, and by the comment slot 2 does as well, while slots 3 through 13 spawn without touching the counter at all.

I see no intent behind the exceptions. They look like copy-paste gaps between near-identical branches, and the comments seem to have been written to describe the gaps, not to justify them. The counter probably drives wave completion or level progress somewhere else, so an undercount there could change pacing or stall progression. I still need to check what reads `enemyCounter` and what threshold it is compared against. If some threshold was tuned to the undercounted totals, it would have to move with this fix, especially for the thirteen-slot wave, where the counted total per pass grows substantially.

The fix is to add the increment to each branch that lacks it. I am placing it after the `yield return new WaitForSeconds(4)`, matching where slot 1 of the thirteen-slot wave already puts it. Two other placements are possible. Incrementing right after `Instantiate` would update the counter four seconds sooner. Incrementing once per loop iteration outside the if/else chain would remove the duplication. The first would make these branches behave differently in timing from every branch that already counts correctly. The second is a larger restructuring of a coroutine I only want to correct, and it would also change timing for the branches already counting. Keeping the existing per-branch pattern means every spawn now behaves exactly like the ones that were already right.

One subtlety comes from the placement. Because the increment follows the wait, `enemyCounter` lags the actual spawn by four seconds. If the coroutine is stopped during that wait, the last spawn is never counted. That lag already applies to the correctly counted branches, so the fix stays consistent with them rather than introducing it. The number-refill logic for the thirteen-slot wave, which repopulates slots 1 to 13 after the last spawn, is not touched.

The comments need to change with the code. Each "does not increment" or "only slots 1 and 2" note becomes false once the increment is in place, so I am rewording them to say the slot is counted. The thirteen-slot wave's comment will say that every slot increments after its wait.

A test should drive each wave's coroutine to completion and assert that `enemyCounter` rises by exactly the number of enemies instantiated, which should match how far `i` advances. It should force slot 3 in particular and confirm it counts in every wave. For the thirteen-slot wave, it should check that all thirteen slots contribute. Finally, it should confirm the increment arrives after the four-second wait and not before.